In the Wi-Fi restore routine of WifiEngine713, the deserialized snapshot sits in a one-letter local, `s`. It is read in the validation check, in the write and in the read-back. The name says nothing about what it holds, which makes this safety-relevant path harder to review. I want the local given a descriptive name, with restore behaviour, messages and checks left exactly as they are.

The restore method first refuses a missing file or one that is a reparse point. It then deserializes the file with JavaScriptSerializer into a WifiSnapshot713 held in `s`. It rejects a null object, a Scheme that is not a "D"-format GUID, or a Value above 3. Next it writes the value through `system.Write` and reads it back. It deletes the file only when the read-back matches. `s` is the only unclear name here, since `scheme`, `file` and `system` already say what they are. I'll rename it to `snapshot`, which matches the type and the Russian "Снимок" messages.

This is a pure rename inside one method. The JSON shape, the Scheme and Value properties, the order of checks, the exception texts and the delete-after-verify order stay the same. No other file refers to a local, so nothing else needs touching. A broader cleanup, such as splitting the crammed one-line statements, would blur the review, so I'm leaving it out. Existing tests of restore should pass unchanged. They should pin down that a corrupt snapshot throws and that a failed read-back keeps the file, so a later retry still works.